In the enable-validation path for food definitions, the check for set meals (FFoodType "3") that reference still-disabled foods uses the generic names `sql2` and `foodlist2`. They say nothing about what the query finds, so a maintainer has to reread the SQL to follow the logic. The variables should carry descriptive names that make the intent clear. Behaviour, the query and the error messages must stay exactly the same.

Right now the code builds a query over POS_FOODDEF, POS_FOODDEF_L and POS_FoodCombine. It looks for referenced foods whose FFORBIDSTATUS is 'B', limited to the set-meal FOODIDs, or to all of nrows when there are no type-3 rows. The result lands in `foodlist2`, and each hit adds a "食品套餐【…】中食品【…】是禁用状态" line to errMsg. The numeric suffixes probably exist only to tell these apart from an earlier query in the same method, the one filtering on FFORBIDSTATUS = 'A'. Those suffixes hide what each query means. I'm renaming only: the query string becomes `enableSql` and its result becomes `disabledFoodList`, which says what the rows are, namely disabled foods referenced by a set meal.

I'm keeping the change narrow. I'm not touching the SQL text, the fallback that picks between combinefood and nrows, or the message format. I'm also not renaming the earlier query's variables, even though matching names would be nice, so the change stays easy to review. Every use of the old names has to be updated: the ExecuteDynamicObject call, the null/Count check, and the foreach. I need to check that no other part of the method still refers to `sql2` or `foodlist2`. A test, if one exists, should confirm that enabling a set meal that references a 'B' food still gives the same error text, and that it passes when no such reference exists.